On the sales entry grid, pressing a key when no row is current crashes the form with a null reference. Separately, each time the item lookup opens, its selection forms are left open and never released, so repeated lookups pile up. The grid should ignore keys when no row is current, and the lookup forms should be released once used.

The key handler on grdPurc reads grdPurc.CurrentRow.Index straight away to decide whether pressing Up on the new row should delete the current detail through SalemstService and remove it from bindingSourceDet. When the grid has no current row, for example when it is empty or focus has just arrived, CurrentRow is null and that read throws. I'll add a null check as the first operand, so short-circuiting skips the rest of the condition. Later code in the same handler already checks grdPurc.CurrentRow for null, so the guard matches it. A test should press Up with no current row and expect no exception, and press Up on the new row below existing rows and expect the detail to be deleted.

In the lookup branch, frm and frmSelect are created and shown, and their results are copied into the Mrp and Rate cells, but neither form is ever disposed. I'll dispose frmSelect at the end of its block and frm after its block, once their results are read. A using block would be tidier, but explicit Dispose calls change less here. Whether this also fixes the lookups that pile up is an inference. It depends on how the forms are shown, which still needs a look.